The structured-field class in the Db namespace is hard to read. Its counting loops start by storing zero in a throwaway variable and then copying that into the real counter. Some locals have names that say nothing about what they hold, such as obj and num. SetChildOrder casts its component to object and then casts it back to TField twice. I want this file tidied so each loop and local says what it means, with no change at all in behaviour. Neighbouring field and field-def files are getting the same cleanup, so the Db code should read consistently.

The class keeps its children in two collections, this.b and this.ig. Almost every method walks one of them, or FieldCount, or Size, with the same shape. It sets index1 to 0, sets index2 to the last index, sets index3 from index1, checks the bounds, and then runs a do/while that stops when index3 reaches index2 + 1. The index1 variable is never read after that copy. It adds a line and makes the reader check that nothing else touches it. The same pattern shows up in the constructor-area code, FreeBuffers, GetAsVariant, GetDefaultWidth, GetHasConstraints, both branches of the setter that assigns this.ee, the Size-bounded loop, GetChildren, and the variant-array loop where num plays the same role.

I will assign zero directly to the counter and drop the extra local. I am deliberately not turning these into for loops. The do/while with an explicit guard is equivalent, but rewriting control flow across a dozen methods means more chances to shift an off-by-one, especially in the setter branches that return early when the collection is empty. Keeping the structure and only removing the dead temporary leaves every bound and exit exactly as it is. The other files being tidied follow the same rule, so the style stays uniform.

Where a name is actively misleading I rename it. In GetChildren the upper bound is called num. I will call it last, matching what the sibling collection and field-def list code is switching to. In GetAsVariant the return slot obj becomes result, which is the same rename as in the string-like field's GetAsVariant. I will leave names like index2 and index3 alone. Renaming every counter would make the cleanup much larger for little gain.

SetChildOrder needs its own fix. It casts Component to TField, stores that in an object local, and then uses obj as TField twice: once for IndexOf and once for set_Index. Holding a TField local gives the same behaviour. The hard cast still throws for a component that is not a TField, just as before. Fields that are not children of this field still return early through the IndexOf check. The two as casts could have yielded null only if Component itself was null, and then the TField local is null too, so nothing changes there.

I have to watch the empty and boundary cases. When Count is 0, the last index is -1 and the guard against 0 still returns or skips before the body runs. In the Size-clamped loop, the first assignment to index1 from its computed value stays, because only the zero temporary goes away. I must not confuse that index1 with the dead ones elsewhere. In the variant branch the loop still starts at 0 up to VarArrayHighBound. The element type 12 passed to VarArrayCreate and the 0..FieldCount-1 bounds stay unchanged.

A test should check that behaviour is unchanged, not the code's shape. GetAsVariant on a null field returns Null. On a non-null one it returns an array with one element per child, in order. GetChildren calls Proc once for each child and not at all when there are none. SetChildOrder reorders a child and ignores a field that is not a child. Setting a child count larger than Size clamps as before. FreeBuffers and the setter tolerate an empty child list without error.